The project does not compile. Several UI panel classes derived from UIPanel, such as the exchange and building-place panels, and the unit classes Aerin, Fawn and Mortessa, mark members as override although their base classes have no matching virtual member to override. The build should succeed again, with every panel and unit behaving exactly as it does now.

In UIPanel_exchange, Awake, GetRes, ButtomZoomIn and ButtomZoomOut are declared override. The same pattern appears in UIPanel_buildingPlace (IsUpgrade, GetButton, CheckInactive, IsBPShown and the zoom helpers) and in the units (CurrentState, AnimFX, Wait, VoiceOver, unitClick, Icon, ShowIcon). The compiler probably rejects these because UIPanel and Unit have no virtual or abstract members with those signatures. I could add matching virtual members to the base classes instead. That fails for AnimFX, though: Fawn declares it as void while Aerin and Mortessa return IEnumerator, so no single base declaration fits all three. Changing these members to virtual in each subclass keeps the fix local and leaves their bodies untouched.

Some members should stay override. StartWork, StopWork and HideUI are called through base, which suggests they really exist in the base classes. If UIPanel does have a non-virtual Awake, the new declaration will hide it with a warning rather than an error. That still needs a look. Unity finds Awake by name either way, so instance is still assigned. The remaining files with the same pattern need the same change. The real check is a clean compile, followed by confirming that the button zoom, GetRes lookups and unit voice lines behave as before.